This input component subscribes to hit-test messages on the shared message bus when it wakes up, but it never unsubscribes. Once the object is destroyed, the bus still holds a handler pointing at it. A destroyed component should stop receiving hit-test messages.

In Awake the component gets the IMessageBus from ServiceLocator and calls Subscribe<HitTestMessage>(OnHitTest), then discards the return value. The bus probably outlives any one scene object. That means a destroyed instance keeps a live delegate registered: OnHitTest can still run against a dead Unity object, and the reference stops the managed side from being collected. Subscribe already returns a MessageSubscriptionToken, so I'll keep it in a field and dispose it in OnDestroy. That ties the subscription's lifetime to the component's.

I'm choosing OnDestroy over OnDisable and re-subscribing in OnEnable. The subscription is made in Awake, so the matching teardown belongs in OnDestroy. Disabling the component briefly shouldn't change whether it hears hit tests. I still need to check whether disposing the token is enough to unregister the handler. I also need to check whether MessageSubscriptionToken is a struct or a class. If it is a class and Awake never ran, calling Dispose on a null field would throw. A test should destroy the object, publish a HitTestMessage, and assert that OnHitTest is no longer called.